The form's account-loading code does not build: it reads a row count straight off the MiscTable data table, and it calls a list-filling method and a closing refresh routine that the class probably does not define under those names. The load of the consolidated, national and international bank account lists needs to compile and behave as intended, so the form can show those accounts again.

Before reloading, the code checks `awnc.MiscTable.Count`. A DataTable has no such member; its row count is on `Rows`, so the check has to read `MiscTable.Rows.Count`. The guard only decides whether to call `Clear()` before `Load(awie.ExecuteReader())`, and clearing an empty table does nothing, so using `Rows` changes nothing except making it compile.

In the switch, cases 1, 2 and 3 each clear their list (`awkz`, `awla`, `awlb`) and fill it through `awvb`, passing the matching `DMUpdateBankRecAccts` constant. The method ends with `awun()`. Neither name probably resolves in the class. I will call `FillMiscList` for the fill, since it takes a main-type key and a target list like the other fill helpers in this code, and `awtx()` for the final refresh. I still need to confirm that both exist with matching signatures and that `awtx` really is the refresh this step needs, because its name says nothing about what it does.

The empty-result fallbacks stay as they are. In cases 1 and 3, an empty list still gets one entry with an empty ID and the "All" label. Case 2 gets no fallback.

A test should check three things:
- Each case fills its list from the right main type.
- An empty result in cases 1 and 3 gives exactly one "All" entry.
- Running the load twice does not duplicate rows in MiscTable.